Today the message-detail tests check only which page a tapped message opens. They never check what that page shows. A detail page could open empty, or show the wrong data, and the tests would still pass. Examples are a shareholder-meeting notice missing its company, a new-share subscription missing its prices and dates, or a policy-expiry reminder missing its renewal text and link. The strategy-trigger stock list has the same gap: neither the group titles nor the strategy names on the stock's detail are checked. I want these tests to check the text a member actually sees on screen.

Right now AMessageOpensTheDetailPageOfItsItemId starts a phone with an item id and title, taps the title, and compares the last entry in Stack with the expected page name. Nothing reads phone.Screen.Show(). The L01 birthday case also only proves routing. A content-heavy case like L04's expiry reminder, with its renewal prompt and 看續保方案 link, is more useful, so I'm swapping it in. The strategy test has the same weakness: it taps 觸發個股清單, waits until VOO S&P 500 appears, taps it, and checks only for Page_12_2_8_1.

I'm adding an optional shows parameter to the theory rather than writing a separate test per message. Cases that have nothing distinctive to show keep their three arguments. G02, G03 and L04 each supply the expected screen fragment, including leading indentation and line breaks, so the test checks layout as well as words. Detail pages probably fill in after an asynchronous load, so asserting right after the tap would be flaky. Instead I pass a wait condition to Do that holds once the fragment appears, or holds at once when shows is null. Afterwards I assert the page name and Assert.Contains(shows ?? "", …), which is trivially true for the cases without a fragment.

In the strategy test I'll check that the group title 台灣通勤第一品牌 is on the list screen. After tapping VOO S&P 500 I'll check that the strategy name 百齡果 is on the detail screen, then confirm the page. Some of this text may depend on data the app doesn't yet carry through. The stock-list view model's CreateItems copies only id and name into each IC_O_54R_StockData, so TagText and color are lost and must be passed along too. Other pages may need similar plumbing, and I still need to check each one against what Show() renders.

The tests should pin the exact rendered fragments: company and meeting type for G02; issue price, market price, spread and subscription window for G03; renewal text and link for L04; and the group title and strategy names for the trigger list. Each should still land on its expected page.